The fresh-base preset-key keyboard control has fallen out of step with the shared enumerations. The page types for the base-mode and self-service keyboards, and the common caption texts, have been renamed. As a result, this control no longer builds, and the whole module with it. It still has to pick the base page on load, label the copy button correctly, and copy keys between the base and self-service pages. Separately, its Yes/No confirmations for copying and for deleting a keyboard page show an information title. They should show a question title, so users see they are being asked.

This control compares tab page names against members of FbpPskPageTypeEnum in four places. When a page is selected, it sets the first custom header button's caption to "copy to self" if the page is the base page and to "copy to base" otherwise. It does the same right after adding a page. After loading, it loops over the tab pages and selects the one named after the base member. The copy handler parses the selected tab's name with Enum.Parse and maps base to self-service and self-service to base. For any other page type it returns without doing anything. The comment there says a tab name that is not a member name makes Enum.Parse throw.

The members this code refers to, Base and Self, are the old names. The enum now names them for the PLU base mode and PLU self-service. Other modules are being moved to renamed members of shared enums in the same sweep: a data type, the filter and export menu functions, and caption text types. So the fix here is not a local rename. This file has to follow the shared definitions, or it will not compile. I point every comparison and both copy targets at Plu_BaseMode and Plu_SelfService. The base/self pairing stays as it is, as does the early return for other page types.

The copy logic depends on each tab page's Name being the enum member's ToString, and nothing else. That makes the new member names load-bearing. If the code that creates these tab pages still writes the old literal names, Enum.Parse would throw on copy. The initial selection would also silently fall through and leave whatever page was selected. I think pages are probably named from the enum itself, which would keep them consistent. Still, the page-creation path and any persisted or server-supplied page-type strings need a look before I rely on that. Stored data naming pages "Base" or "Self" would be the main edge case.

The second part concerns the three YesNo message boxes. These are the copy confirmation and the two delete confirmations, one from the tab close button and one from the context-menu close item. All three use TextType.InformationTitle as the caption, yet they already use MessageBoxIcon.Question and ask a yes/no question. I switch their captions to TextType.Question so the title agrees with the icon and the buttons. That is the only behavioural difference users see. The message texts, the buttons and the return-if-not-Yes handling stay the same. I leave the plain-information dialogs elsewhere alone. The other module's switch from TipTitle to Note is its own matter.

I considered keeping the old names as aliases on the enum so this file could stay untouched. That would hide the inconsistency and leave two spellings of each page type. Tab names built from ToString would then depend on which alias the runtime picks, which is fragile when names are matched as strings. Referencing the new members directly is simpler and keeps the string matching predictable.

A test should cover four things. Selecting the base-mode page should label the header button "copy to self", and any other page should label it "copy to base". Loading should select the base-mode tab. Copying from base mode should target self-service, and the reverse should hold too. A third page type should cause no copy and no dialog. Finally, the copy and both delete confirmations should carry the Question caption, and answering No should leave the pages unchanged.